The serial-port search test only checks that the right port is found. It does not check which progress stages the search reports along the way. Add coverage for those stage reports, so a regression in the progress feedback shown to users gets caught.

Today the test helper `Run` is static. It builds a BackgroundWorker with `WorkerReportsProgress` set, hands it to `form.AsynchronizeMain`, and returns `e.Result`. Nothing listens to ProgressChanged, so whatever the search reports while it probes ports goes unobserved. The search test only asserts a null result and the chosen `PortName`. I want to record the stages, so I'm turning `Run` into an instance method with a per-test list. It hooks ProgressChanged and keeps `Stage` whenever `UserState` is a `Report`. Plain percentage reports, which carry no such state, get ignored.

xUnit makes a fresh instance per test, so an instance list won't leak between tests, which a static one would. In the successful search case, with a bogus `ttyUSB9` followed by the linked port, the test should pin the sequence to exactly 0, 1, 2. Whether ProgressChanged fires synchronously here without a synchronization context probably needs a look.

Separately, the channel read/write loops in the scanner code are being folded into a shared helper. The cancellation checks and per-channel percentage reporting stay the same.